EditHatchGradient applies the wrong repeat mode for its fill style options. Picking LinearReflected gives a wrapped gradient and RadialWrapped gives a reflected one. Each option should produce the behaviour its name describes, so scripted and interactive edits do what users ask.

ApplyFillStyle maps index 1 and 3 to non-reflected Linear and Radial, and 2 and 4 to reflected. CurrentFillStyleIndex mirrors that: a non-negative Repeat gives the odd index. Its summary says the index follows the order of fill_style_names, and that list probably puts the Reflected names at the odd positions. So the label a user picks and the reflected flag we set are swapped. The same swap in CurrentFillStyleIndex is also why the current-value display shows the wrong name. I'll correct both mappings together and fix the summary comment, so odd means reflected (negative Repeat) and even means forward. I won't reorder the names list, because that would move the option order people see and type against.

Solid at index 0 stays untouched. Repeat handling also stays as it is: a zero or negative magnitude is lifted to 1 before the reflected sign goes on. The test needs a plain hatch. It applies FillStyle=LinearReflected and asserts that Repeat is negative. It then applies RadialWrapped and asserts a Radial type with a positive Repeat, which also covers switching from reflected back to wrapped.